The damage/projectile script assigns the result of each `Instantiate(slash, ...)` call to local variables (`slashInstant`, `slashDamageInstant`) that are never read. The compiler and IDE warn about them. Remove these dead locals, and similar ones elsewhere, so the code reads cleanly and the warnings stop. Gameplay must not change.

When the projectile hits a boss, the code spawns the slash effect at the target's position and rotation, applies damage (ranged or normal, depending on `attacker.MinusStacks()`), and then destroys itself. The unit-hit path works the same way after it bumps `CurrentStacksMask`. In all three places the spawned instance goes into a local that nothing reads. The local adds nothing, and the analyzer flags it as unused. I will keep each `Instantiate` call exactly as it is, with the same prefab, position and rotation, and simply drop the assignment. Using a discard would also work, but it adds clutter for no gain.

The order of effects must stay the same in each branch. In the ranged branch, damage comes before the slash. In the other branch, the slash comes before `TakeDamage`. `Destroy(gameObject)` comes last in all three. The same cleanup applies in the other files: inline the single-use temporaries and delete the unused `boss` and `disY` locals. Removing `boss` also drops a `FindWithTag` lookup that nothing needed. There is no behaviour to test beyond confirming that the slash still spawns and the damage is still applied.